On decorated parallax layers, a decoration slot gets no prefab whenever the fixed-prefab roll against DecFixedChance does not pick one. Those slots are then built with a null prefab instead of a real decoration. A slot that misses the fixed pick should instead get a random decoration from DecPrefab, chosen according to the designer's DecWeights, so the layers look populated and designers can tune how often each decoration appears.

When SpawnDecoration lays out a decorated background, it checks the per-position data. A fixed prefab is only assigned when Random.value beats DecFixedChance and the entry has prefabs. Otherwise _tmpGO stays null and is still passed to CreateDecoration. The comment there even says the slot "keeps a null prefab", so this is the gap to fill. I'll keep the fixed-prefab path as it is. Right before the CreateDecoration call, if _tmpGO is still null, I'll take a weighted pick from DecPrefab instead.

For the weighting I'll build a cumulative table in DecLookups from DecWeights, so a pick is one Random.value scaled by the total plus a short scan. Rescanning the weights on every slot would be wasteful. I'll rebuild the table when it is null or its length no longer matches DecPrefab. If DecWeights is null or shorter than DecPrefab, the missing entries count as weight 1. That way an unconfigured layer gets a uniform pick. Random.value can return exactly 1, which makes the roll equal the total, and a strict less-than test would then match nothing. So the scan falls back to the last prefab. A zero weight gives its entry an empty range, though that fallback can still land on the last entry. One limit to note: because the cache only checks lengths, changing weights at runtime won't take effect. A test should pin down that missing weights default to 1, that the distribution follows the weights, that a roll of 1 returns the last prefab, and that fixed picks still win when rolled.